Choosing a regulation for the Nagoya list opens a separate modal dialog. The user has to pick an entry there and then confirm with OK, which is heavy for a short lookup list. Clicking the regulation search button should instead offer the regulations directly next to the button. Picking one should fill in the regulation field and refresh the Nagoya list right away, with no extra dialog and no confirm step.

Right now `buttonSearchForRegulation_Click` reads all regulations into a `DataTable` and copies them into a string list. It then opens `FormGetStringFromList` as a modal dialog. Only when that dialog returns OK with a non-null `SelectedString` does it set `textBoxRegulation` and call `NagoyaListData`. I'll keep the query and the error handling, which shows the exception message and returns. I'll build a `ContextMenuStrip` from the table rows and drop the intermediate list and the dialog. Each item's click handler sets the textbox from the item's text and then reloads the list. The menu shows just below the button. Cancelling is simply dismissing the menu, so nothing changes, which matches the old early return. An empty table gives an empty menu, which is harmless.

I attach the menu to the button's `ContextMenuStrip` property. That way code driving the form, such as the test, can reach the items after `PerformClick`. The Nagoya test currently hooks `FormGetStringFromList` through `WhenShown`, so it has to change. It should click the button, find the "Nagoya ABS Peru" item in that strip and click it. Then it should assert the textbox text and the filtered result (M-E1, M-E4). A new strip is created on every click, and the old one is probably left for the collector.